When a TaoFaNode is refreshed in place through Updatenode, its zhiyechanliang value is not updated. It stays at whatever it was before, so clients show stale output after a refresh. The refresh should pick up the current zhiyechanliang from the incoming info string.

Updatenode splits the incoming info on '|' and then splits it further into strs. When strs.Length > 9, it reads beattacktime from strs[9] and isneedyuanjun from strs[10]. Only when strs.Length > 12 does it move on to issendjiangli at strs[12]. The field at strs[11] is skipped, and that is where zhiyechanliang sits. The doc comment even says the previous value is kept, but that is the bug. A refreshed node should match the server's data, just as a freshly built node probably does.

The fix is to parse strs[11] into zhiyechanliang with int.Parse, inside the same > 9 block. I'll also update the summary so it no longer promises the old behaviour. One edge case: the block already reads strs[10] with only a > 9 guard, so it assumes at least 11 fields. Reading index 11 assumes 12. An info string with exactly 11 fields would now throw, so the sender's format still needs a look. A test should refresh a node with a different zhiyechanliang value and check that the field changes.